Several comments in the STATISTICA interop enums say who uses a member through bare numeric tags such as "(048)", "016" or "(031)". They also use phrasing like "not known from any copy". A reader can't make sense of those numbers or that wording. The comments should name the consumer in plain words, such as the Data Miner Recipe or the Reporting Table, and state plainly that a value is "not confirmed".

Right now the enum comments name their callers by a number plus a description. Examples are "the graph node view models (048)", "016 (Data Miner Recipe)" and "the Reporting Table (031)". Two of them explain uncertainty as "values not known from any copy" or "its value is not known from any copy". The numbers and the "copy" wording mean nothing to someone reading the interop declarations. They only add noise to otherwise useful notes, for example that `lpContinuous` aliases `scSolidThinLine` or that `mdSetUserMissingCodes = 7` is a guess.

I'm only rewording comments, so no member name or value changes. `lpMarks` and the rest stay unassigned. `lpDash = scDashDotLine`, `None = scNoLine`, `LinePatternSingle = 8`, `mdSetUserMissingCodes = 7` and `MDR_SETPROPORTIONS = 8` keep their current values. The same numeric tags and "not known from these files" phrasing appear across the other interop files. Those are the sibling enums, collection classes, and the interfaces with `Pathname`, `Count` and `Name`, and they need the same treatment so the wording stays consistent. A build that passes is the only check that matters, since only text inside comments changes.